On Make Single Plan Presentation, changing the plan name does not always reset the term dropdown. If the plan lookup fails partway, the previous plan's terms stay listed, so a user can pick a term the new plan does not offer. The list should reset on every plan change.

In cmbPlan_Name_TextChanged, txtTerm.Items.Clear() runs only deep inside the Try. That is after the Plans query has run, its reader has been read and closed, and the PlanTerms query has executed. If anything before that point throws, control jumps past the clear. That could be opening the connection, the Plans lookup, or a value read such as LSA_1000. In that case txtTerm still holds the terms of whichever plan was chosen before. TextChanged fires on every edit of the name, so this can probably also happen while a name is only partly typed.

I will do the clear first, right after the Jeevan Saral visibility toggles and before the Try, and keep the comment with it. I am not adding a clear in the Catch as well, because clearing up front covers both the failure path and the success path with one call. The loop that refills the list from PlanTerms stays the same. A test should pick a plan with known terms, then set a name that fails the lookup, and assert that txtTerm.Items is empty. It should also confirm that a valid plan still fills its own terms in order.